The Android popup base view no longer matches the shared types after they were renamed. It names FrescoGTImageView, PopupViewModel.Size and PopupResult.CloseButton, so it fails to build. Popup headers should bind their background and character images and popup size as before, and the close button should report the standard closed result.

The popup base view binds imgBackground and imgCharacter through nameof(FrescoGTImageView.ImageName). It binds its own PopupSize through nameof(PopupViewModel.Size), while the title and images bind to BasePopupViewModel. OnCloseButtonClicked calls ClosePopup(PopupResult.CloseButton). Sibling views are being moved to the renamed shared types: GTImageView, PopupResult.Done in place of Ok, and new ComparePopupMenuItem names. These stale references are what keep this file from compiling.

The fix is to point each nameof at types the project still uses. For the image view I use GTImageView; its ImageName property should resolve to the same "ImageName" string, so the binding is unchanged at runtime. Size should come from BasePopupViewModel, matching the other bindings in this file, though I still need to confirm that property lives there. For the close button the result becomes PopupResult.Closed. I should check any handlers that compare against the old CloseButton value, since a missed one would quietly stop matching. A test should check that the close button yields Closed and that the image and size bindings still update their views.